When the text property editor loads a property whose value is null or not a string, it empties the box, and that silently writes "" back into the property and raises a value-changed notification. Merely displaying a property should leave its value and listeners untouched.

UpdateEditor in TextPropertyEditor sets tb.Text from val as string, falling back to "". Assigning Text fires the TextChanged handler, and the handler stores tb.Text into FieldValue and calls OnValueChanged. So a null or non-string value is turned into "" and reported as a user edit just by refreshing the editor. The existing comment even describes that write-back. A non-string value is lost outright.

I'll add a private _updating flag to the class, set it around the programmatic Text assignment, and return early from the handler while it is set. A guard like "FieldValue null and text empty" would not cover non-string values, which is why I prefer the flag. The other editor path that writes tb.Text = (string)val ?? string.Empty in another file needs the same flag. A test should load null and a non-string value, then check that FieldValue keeps its value and ValueChanged does not fire. A real typed edit should still update FieldValue.